The shared business-logic helpers wrap the values they pass into the typed table adapters in explicit casts. This happens in the FM extraction call, the operation-history insert, and the attribute-value lookups behind the last-calculated timestamp and the analysis-method setting. Those values already come in as the types the adapters expect, so the casts are noise. They hide the real parameter types and make the calls harder to read. The goal is to remove them and keep the behaviour exactly as it is.

In the FM extraction loop, `ta.FillByFM分析からの抽出` receives `(byte)bF[i]`, `(byte)bM[i]`, `(decimal)s年` and `(decimal)b月`. The history logging wraps `ta1.Scalar氏名(miログインスタッフNo)` in `(string)`. `最後に計算した日時` and the `mstr分析手法` lookup both cast `ta.Scalar値(...)` to string. I understand the adapter signatures to already take these types: the scalar queries probably return string already, and bF, bM, s年 and b月 are probably declared with matching or implicitly convertible types. If so, every one of these casts is redundant.

I'll remove the casts rather than change the variable declarations or the adapter query definitions. The goal is readability, not a type redesign. The sibling form code is being tidied the same way, with `(string)sa[i]` inside `int.Parse` and the `(DateTime?)`/`(int?)` wrappers on the customer insert/update. Keeping the style consistent across the project matters.

The risk is a cast that was not actually redundant. If `Scalar値` or `Scalar氏名` returned object, removing `(string)` would not compile. If `bF`/`bM` were int arrays, passing them to a byte parameter would also fail to compile. So the compiler is the main check, and I still need to confirm the declared types of those arrays and of s年/b月 before building. An explicit `(string)` on null and an implicit string return behave the same, so empty-setting cases are unchanged. Tests should show that FM extraction returns the same rows for a given F/M/year/month. They should also confirm the history row still records the host name, staff name, screen and content, and that the attribute lookups for keys 4 and 15 return the same strings as before.